The `SessionModel` class declares its `Closed` event with a hand-written add/remove pair. Each accessor is an Interlocked compare-exchange loop over a private backing delegate. This is long, hard to read, and easy to get subtly wrong. Its only effect is what the language already gives a plain event. The declaration should be simplified so the class is easier to maintain. Subscribers must still be notified exactly as before when a session closes.

Right now `SessionModel` keeps a private `closed` field, initialized to a no-op lambda. The `Closed` event's add and remove accessors loop with `Interlocked.CompareExchange`, combining or removing the handler until the swap succeeds. The close path then calls `closed(this)` before `NotifyOfPropertyChange("")`. That loop is the thread-safe pattern the compiler already emits for a field-like event. So I can declare `public event Action<SessionModel> Closed = _ => { };` and get the same subscription semantics. Keeping the no-op initializer matters: invoking the event stays safe with zero subscribers, so I don't need a null check.

Inside the class, the field-like event acts as its backing delegate. So the invocation becomes `Closed(this)`, and nothing else has to change. Once the accessors are gone, `System.Threading` has no other use in the file and its using can go. External code that subscribes or unsubscribes with += and -= probably compiles unchanged, but that's worth confirming. A test should check that subscribed handlers receive the session when it closes. It should also check that closing with no subscribers doesn't throw, and that an unsubscribed handler is not called.